The battery symbol on the etray screen flickers and can show the wrong charge level. The raw hardware reading is used for the redraw, so momentary glitches still reach the display, and the old symbol control is never released when it is replaced. The display should follow only the settled level and should not build up leaked controls.

Each update tick feeds the raw BatteryChargeLevel into _batteryChargeLevelDebouncer and passes its DebouncedSignal to _batteryChargeLevelEdgeDetector. When EdgeStatus is Edge.NONE, it calls setBatterySymbol with the raw level read again from HardwareControllerSingleton. That defeats the debouncer: a noisy sample on the same tick goes straight to the screen. I'll pass DebouncedSignal to setBatterySymbol instead. The debouncer probably reports BatteryChargeLevel.Unknown until it has settled, so I'll also skip the redraw while the debounced value is Unknown. That way the screen keeps whatever it showed before instead of drawing an "unknown" symbol during startup.

In setBatterySymbol, the old _batterySymbol is hidden and removed from etrayScreen.Controls but never disposed. Since it is rebuilt on every no-edge tick, handles and resources pile up. I'll dispose it after removal, and I still need to check that nothing else holds a reference to it.

Tests should check three things. A single outlier sample must not change the drawn level. No redraw should happen while the debounced value is Unknown. And replaced symbols should end up disposed.